Overlapping rolls are prevented only at the call sites: the fighter AI and the roll button each check `rolling` before starting `Roll()`. Any other caller can still start a second roll, and the earlier roll's timer would then end the newer one early. Roll itself should refuse to start while a roll is running.

Right now `Roll()` sets the "Roll" animator bool, sets `rolling`, waits 0.5 s and then, presumably, clears both. Its own comment admits that a second call during a roll starts a second timer, and the older timer ends the newer roll early. The only protection is a `!rolling` check in `Update`: one on the AI branch that attacks within 5 units of the target, and one on the `pressed_U || pressed_SQ` branch. That invariant belongs to the coroutine, not to each caller.

I'll put the check at the top of `Roll()` and `yield break` when `rolling` is already true. Then I'll drop the `!rolling` checks from both call sites, because leaving them as well would just duplicate the rule. The two related scripts that share this pattern get the same treatment and comment updates. One trade-off: a held button or an in-range AI now calls `StartCoroutine` every frame. Each redundant coroutine exits at once, which is cheap, though the "KILL TEH TARGET!!" log will now fire every frame while in range. A test should check that calling Roll twice within 0.5 s gives one roll that lasts the full duration, and that holding the input re-rolls once a roll ends.